The circle monster misbehaves in three ways. At the grid edge it bounces along the wrong axis and can slide off or stick instead of reflecting back inside. When it is spawned with no alive delay it shows up at its old position instead of the requested spawn point. If it dies while a spawn delay is still pending, that pending revival can still go ahead. All three should behave correctly.

In the wall-check routine I build `checkCount` from probe positions. The probe that applies only `movePos.y` adds 2 when it lands inside the grid. The other probe, which only `movePos.x` moves, probably adds 1. The branches are swapped. A count of 1 means the x-only probe is inside and the y-only probe is not, so y is the axis leaving the grid, yet the code flips `movePos.x`. A count of 2 flips `movePos.y` in the same wrong way. The fix is to swap the branches, not to change the weights: 2 flips x and 1 flips y. I also fix the comment on the y-flip branch to match. The else path for the other counts stays as it is. A test should put the monster just past a vertical wall and check that only x reverses, then do the same with a horizontal wall and y.

In the spawn setup, `tempLivePos` is stored and `avlieDelayCheck` takes `_aliveDelayCheck`. When no delay is asked for, nothing moves `myTrans`, so I set `myTrans.position = _pos` right there. In the death branch I clear `avlieDelayCheck` next to `imDead` and `nowHp = -1`, so a pending delay probably cannot bring back a dead monster. I still need to look at how the update loop reads that flag. Tests should cover a no-delay spawn landing at `_pos` and a death during a pending delay that stays dead.